The in-app store is getting one more purchasable product, but the table of localized prices has only one slot per existing product. The new product's price needs its own slot so it can be looked up and shown like the others. Without it, a lookup at the new index can fail or show no price.

`InAppPurchaseScript` keeps `localizedPriceValue` as a fixed-size static string array, with every entry set to the placeholder "null" until real prices arrive. The array currently holds 25 entries, one for each product the store knows about. A product added at the next index has nowhere to store its localized price. A write or read at index 25 would go out of bounds.

The smallest fix is to add one more "null" to the initializer so the array has 26 slots. I am keeping the existing style rather than sizing the array from the product list, because I don't know yet how other code reads it. That still needs a look. The new product also has to be registered elsewhere, probably in the SKU list and the UI that reads prices by index. Those indices must line up with this array. A test should check that the array length equals the number of product SKUs and that the new slot starts as "null".